The test harness lets a click land on an object that is active and drawn even when its collider is disabled. A real player's tap could not reach such an object. The daily chance card backs have their colliders off while the cards are dealt and again after a pick, so today a test can "pick" a second card on the same day and never notice. Clicks should only count when a player could make them. The store tests should prove that only one chance card can be chosen per day, and that the next day brings a new choice.

Right now `Settle` in the store tests loops 6 rounds of 30 frames and clicks every day page that `Shown` reports. `TheNextDayBringsANewChanceCard` just asserts `PlayerData.instance.bSelect_todayChance` after `Lobby()` and waits for the account flag. It never picks a card itself, and it never tries a second pick. Once the runner refuses to click an object whose collider is disabled, `Shown` is no longer enough to decide whether to click. Clicking a dealt-but-not-ready card back would now throw. So the settle loop has to use `Play.Touchable`. Because cards only become touchable after dealing, the loop may need more waiting, and I'm doubling the rounds to 12.

The test itself should do the real thing. It reaches the lobby with `dailyDate` set to this morning, so the chance page comes up. It waits until Card1's back is touchable, clicks it, and waits for `bSelect_todayChance` to be saved as 1. Then I give it extra frames, because a timed card saves the date again. After that I remove the flag from the account, so only a second pick's save could restore it.

Next, clicking Card2's back must throw with a message starting "not touchable: ". After more frames the flag must still be absent. That pins down that the backs really are off after a pick, and that no second save happened. Then I put the flag back and carry on with the existing next-day check through `SignIn`. The other suites that click day pages or Card1's back need the same switch from `Shown` to `Touchable`.